The controller message list parser gets several fields wrong. An OKMotorOn value of "1" is read as false and "0" as true. MinValue, MaxValue and DefaultValue are parsed with the machine's current culture, so on systems that use a comma as the decimal separator the dot-formatted values in the XML are misread or fail to parse. Scaled values are also truncated to int, which can overflow for large inputs. Parsing should give the same correct result on any machine.

Right now OKMotorOn is set to data.NodeText == "0", so the flag is inverted: a node containing "0" turns it on. I'll flip the comparison to != "0", so "0" means off and any other text means on. The existing test that asserts OKMotorOn is false for "Pos" was written against the inverted logic and needs to assert true instead. The three double.Parse calls for MinValue, MaxValue and DefaultValue pass NumberStyles.Float but no culture, and the comment even admits the separator follows the current culture. The XML presumably always uses a dot, so I'll pass CultureInfo.InvariantCulture and reword the comment. Replacing the three calls with a shared helper would be heavier than the change needs.

ScaleAndRound floors or ceils around a 0.0001 nudge (half down for positive, half up for negative, per the ICD comment) and then casts to int. That cast overflows once the scaled value leaves the int range. Returning double keeps the same rounding behaviour without the narrowing; a long return is the other option, but the callers' types still need a look. Callers that relied on int will probably need adjusting. Tests should check that OKMotorOn reads "0" as false and "1" as true, that "1.5" parses identically under a comma-decimal culture such as de-DE, and that large or negative inputs to ScaleAndRound round as before.